When a journey comes home and is concluded, the tribe gets the perks of the items brought back, but the map stays as it was. The sectors the explorers reached in the destination's quadrant should be uncovered, nearest to home first, so that a journey actually reveals ground. Separately, after an explorer is added to a journey, the explorer picker can still offer that same agent, because it reacts before the agent counts as assigned. Once added, an explorer should no longer be offered. The journey tests need to cover both.

Today `JourneyService` subscribes to each journey's status changes. When the journey is concluded with `FinishedReachedHome`, it only calls `GiveItemPerks` on the journey inventory. Nothing touches the map. The sector exploration service has a single entry point, `ExploreAll`, which uncovers every hidden tile of a quadrant and reports the quadrant centre. That is far more than one journey should reveal. The journey already knows its `Destination` and how many sectors it got through (`SectorsExplored`), so the missing piece is to turn those into explored tiles when the journey concludes at home.

I'll give the sector service a way to explore a given number of sectors of a quadrant. A sector here is the quadrant's tiles at one distance from the map origin, ordered nearest first. It also needs to report the centres of exactly those sectors through the existing explored observable. `ExploreAll` and the new path can share one private routine that filters out tiles already explored, sets the hidden ones to explored with the uncover animation, and emits the result. Asking for more sectors than the quadrant has should simply stop at what exists. Re-exploring a sector already uncovered should only re-emit, not fail. The destination has to be mapped to a quadrant. Parsing the enum by name is the cheapest route, but it only holds as long as every `JourneyDestination` has a `QuadrantId` of the same name. That needs a look whenever destinations change. `JourneyService` then takes an `ISectorExplorationService` in its constructor, so every place that builds it needs updating, including this test's `Journeys` helper.

The picker problem comes from ordering. `Agent.Assign` and the journey's `Add` register the agent first and assign afterwards. Anything subscribed to the registration's change sees the agent still unassigned and keeps offering it. I'll check capacity up front, refusing only when none is left and the agent isn't already registered, then assign, then register. That way subscribers see the final state. Rejecting on capacity stays the same, since a full building still keeps a new agent out.

For the tests, the `World` fixture needs the `SectorExplorationService` as a field instead of an inline instance, so the test can pass it to `JourneyService`, observe it, and query it. It also needs `tileService.PlaceTiles()`, because otherwise there are probably no tiles to mark explored and the exploration rate stays meaningless. The platform should be a real `ExplorerPlatform` built with the journey service instead of an `OtherBuilding`. That way `CanBeAssignedToBuilding` with the explorer assignment type probably resolves to the journey's registration, and the picker question is asked against the real building.

The test should pin two things. First, I subscribe to `journey.Explorers.Registration.OnChangedAsObservable()` and record at each change whether the explorer can still be assigned. The recorded sequence should be `true` then `false`, so the last change leaves the agent no longer on offer. Second, I subscribe to `OnSectorExploredAsObservable` just before `Conclude`. With the North destination, the result's `SectorCenters` should be exactly the single position (0, 3), and `GetExplorationRate(QuadrantId.North)` should be 1/7. Those numbers follow from the fixture's map.

The existing assertions stay in place: food returned to the centre account, the Locus perk active, the explorer unassigned. I'll rename the test so its name also says it explores the sectors it reached.